In Pdf417Cluster0, several of the width locals are written with a leading @ in some branches (for example @w3, @w1, @w2, @w5) and without it elsewhere. The header comment also explains this prefix at length. The mix makes readers think the @ forms are different variables or that the prefix means something. It also makes the code harder to search and compare with Pdf417Cluster6. I want every use of these locals written the same way, with all behaviour and return values unchanged. The comments should explain the naming simply, without talking about the prefix.

Pdf417Cluster0 takes a pointer to eight bar/space widths and walks a large nested decision tree. It reads s[0] into w0, then reads later widths into locals w1 to w5 as the branches need them, and returns a codeword or -1. The locals are declared once at the top as w1, w2, w3, w4 and w5. Yet throughout the w1 == 5 branches and the w0 == 3, 4 and 5 subtrees they are written as @w1, @w2, @w3, @w4 or @w5. Often the plain and prefixed forms appear in the same block.

In C#, @ before an identifier is verbatim syntax. It lets a keyword be used as a name, and on a non-keyword name it changes nothing. So @w3 and w3 are the same variable. The header comment already says the prefix "changes nothing at all" and links it to keyword names like as, do and if. That is a confusing thing to explain in a comment, and the names w1 to w5 are not keywords anyway. The real problem is that readers see two spellings of one variable. A search for "@w3 ==" misses "w3 ==", and side-by-side comparison with Pdf417Cluster6 gets noisy.

The fix is mechanical. I drop the @ from every reference to these locals, in code and in the nearby comments that quote them. Those comments include "the last test on w4 in the @w3 == 2 block" and "the @w1 == 3 branch assigns w2 again". I also replace the three-line header note with one sentence: wK holds s[K], as in Pdf417Cluster6. I could instead add @ everywhere for consistency, but that would spread meaningless syntax through the whole function. Renaming to something more descriptive would touch far more lines and break the parallel with Pdf417Cluster6. Removing the prefix is the smallest change that makes the spelling uniform.

Since the compiler treats both spellings as one symbol, the compiled logic should not change at all. No comparison, index into s, or return value is touched. I need to be careful not to alter operators, indices or the odd spacing in expressions like "s[6] == 4 &&s[7] == 1". I am leaving that as is so the edit stays a pure spelling cleanup. I also have to check that I catch every @ occurrence, both conditions and assignments. Some blocks mix them, like the w3 == 3 block under w1 == 4 with @w4, and the w3 == 5 block with @w5. One left behind would still compile but would defeat the point.

Nothing outside this function needs to change, since the locals are private to it. I should probably still check whether the other cluster functions in this partial class carry the same prefix habit. That would be a separate cleanup, though.

For testing, the important property is that behaviour is identical. A test should feed the documented examples and check their results. Those include {1,4,2,1,2,1,1,5} returning 826, {1,5,1,1,1,1,1,6} returning 805, {2,5,1,1,1,2,2,3} returning 807, {3,2,4,1,2,1,1,3} returning 880, {4,1,5,1,2,1,1,2} returning 914 and {5,2,1,1,1,1,5,1} returning 145. It should also cover a leading width outside 1 to 5 returning -1. Ideally it would compare every input that reaches a return in the affected branches against the results from before the edit.